Local variable names in the paddle and ball code are vague or jokey, for example playerObj for the paddle, and spargel, bob, pow and mf elsewhere. They mislead readers about what each variable holds. Rename them so each name says what it refers to, without changing behaviour.

In LaserPaddle, once the laser has finished scaling and is no longer animating, the code finds the object tagged "Paddle" and stores it in playerObj. It then adds a plain Paddle component to that object, calls OnSwitchToThisPaddle, and destroys the laser and this component. The name playerObj is wrong because "Player" is the tag the balls use. Someone reading it could think this touches the ball. GameManager repeats the same playerObj pattern in its respawn and paddle-switch code, so I want one name, paddleObject, in every place. Otherwise the rename leaves the code inconsistent.

This is a pure rename. The FindGameObjectWithTag("Paddle") lookup, the AddComponent("Paddle") call and the destroy order all stay as they are. I will also clean up the sibling names in Paddle, GameManager and IngameMenu: spargel, s, pe, bob, mf, powstuff, ballModi. Since behaviour does not change, a test only needs to show that when the laser finishes, the paddle object still reverts to a plain Paddle and the laser is destroyed.